The installer ACL self-test that builds a locked-down DirectorySecurity and checks it for a Users rule is hard to follow because of its variable names. The security object is called "batchDirectory", but it is not a batch folder. The rule list is called "rulesWithoutTrustee", but the rules plainly have trustees. Both names should say what the values are, so the check is easy to read. The test's behaviour should not change.

The self-test creates a fresh DirectorySecurity and protects it with no inherited copies. It sets Administrators as owner and adds FullControl allow rules for LocalSystem and Administrators, inheriting to containers and objects. It then reads the explicit and inherited rules as SecurityIdentifier references. It returns 1 if any rule matches BuiltinUsersSid and 0 otherwise. The logic matches its comments. Only the names are wrong. "batchDirectory" suggests something batch-related, while the comments call the setup "the locked-down setup". "rulesWithoutTrustee" is misleading, because the test casts every rule's IdentityReference to a SID and checks it, so every rule has a trustee.

I will rename the security object to lockedDownDirectory, which matches the comment wording, and the rule list to plain rules. I am not renaming to something like "protectedRules", because the list is read with includeInherited set to true and that name would suggest otherwise. I am not restructuring the method or changing the return codes to named values. That belongs with the exit-code work in the identity handoff code, which is probably a separate concern, and these codes need to stay 0 or 1. Both names are locals, so nothing outside this method needs updating. The behaviour stays the same, and so does what a test should pin down. The protected DACL holding only SYSTEM and Administrators must give 0. A Users rule must give 1.